In the project detail editor, changing a budget row's own funds (PerPrice) or count overwrites the 其他 (Money) amount with Count × PerPrice. The 合计 (MoneySum) total also goes stale. Separately, picking the title grade (lueDuration) replaces an already-bound title (ZhiCheng) with the first entry of that grade. Both must keep what the user entered.

Right now the budget cell handler writes the edited Count or PerPrice back to the row and then sets dr["Money"] to Count times PerPrice. That treats 其他 as a computed product, when it is really an amount of its own. The column that should be derived is 合计. So I keep Money as it is and recompute MoneySum as AssistantMoney + PerPrice + Money once the new value is in the row. Because the sum runs after the write, it picks up the value just entered. The sibling editor's handler needs the same change. A test should add a row through the 新增 bar, set PerPrice to 25 on a row holding 10/20/30, save, and expect Money 30 and MoneySum 65.

For the title grade, the lueDuration handler filters the title DataView by ZCode and then forces ItemIndex to 0 whenever any row is left. That throws away a bound title that belongs to the chosen grade. I only select the first item when ItemIndex is below zero, which means the current title is not among the filtered rows. A test should keep 主任医师 after choosing grade 5.